The alias `Ban` for the duplicates resource strings in the duplicates view model is unclear. It reads like "ban" rather than "banner" or "duplicates", which makes the welcome-banner code harder to follow. The alias should plainly say it points at the Duplicates resource texts.

The view model imports uPhoto.ResourceStrings.Duplicates under the alias `Ban` and uses it to read `Banner`. It splits that string on newlines, drops blank pieces, trims each piece, and joins the first four into two welcome lines when there are at least four. The behaviour is fine. The problem is the name. `Ban` is ambiguous and hides the fact that it stands for the whole Duplicates resource class, not only the banner. I could drop the alias and write the fully qualified path, but that makes the split line long. Renaming the alias keeps the call site short and says what it refers to.

This is a pure rename inside one file. A using alias is file-scoped, so nothing else depends on it, though I'll search the file for other `Ban.` uses so none are left behind. No logic changes, so existing tests of the welcome-line splitting should pass unchanged. If there are no such tests, one worth having would check that a banner with four or more non-blank lines yields the expected two lines.